Loading offline story and episode data fails when a cached XML file is missing an optional element such as a title or description. Instead of skipping that field, loading stops. Also, episodes that are marked as published are treated as hidden, and unpublished ones are shown. Missing fields should be logged and skipped, and the visibility flag should match the published state.

In Offline_SID and Offline_EID, each field is read with xmlDoc_O.SelectSingleNode(...).InnerText inside a try block. Those blocks catch only ArgumentOutOfRangeException. When SelectSingleNode finds no match it returns null, so reading InnerText throws NullReferenceException. Nothing catches it, so one absent node aborts the whole load. I want a missing node handled the same way as the existing exception: log it and move on. The smallest fix that matches the current style is an extra catch for NullReferenceException on each of these blocks. The alternative is null-checking each node, as the isHide block already does. That would be cleaner, but it changes every block's shape, and I prefer to keep this change minimal and consistent. The handler logs e.Message in most places and e.ToString() for the long description, mirroring the existing handler in each block.

Separately, isHide is assigned bool.Parse of Published directly, which is backwards, so I negate it. The bool.Parse limitation on "0" or "1" stays as is. Tests should cover three cases: an XML missing the Title, Description or TextInfo nodes loads without throwing, Published "True" yields isHide false, and "False" yields true. I should also check whether callers of isHide had compensated for the inversion, which is probably worth a look.